The edit and save buttons in the Content control have generic IDs. They are easy to confuse with other controls on the pages that host it, and the posted form field names are not clearly tied to content editing. Give both buttons distinct, content-specific IDs. Editing and saving should work exactly as before.

Today the Content control shows ASPxButtonEdit only when CanEdit is true. CanEdit is true for an administrator, or when the SECURE_HTML setting is false. Saving goes through ASPxButtonSave_Click, which returns early unless CanEdit holds. Both names are generic and probably clash, or at least read ambiguously, next to other edit and save buttons on the hosting pages. I'm adding a Content suffix to both IDs rather than wrapping the control or overriding naming. A rename is the smallest move and keeps the existing rendering and event flow.

The designer declarations have to change along with the code-behind. The markup also needs a look: the button IDs and the OnClick wiring must match the new handler name, or the page fails when it loads. The posted field name becomes Paragraph1$ASPxButtonSaveContent. The tests that post to Info.aspx must use it, and any script or styling that refers to the old IDs needs checking too. The tests should pin down two things: an administrator's edit is saved and shown again, and an anonymous post with the new field name is still rejected when HTML is secured.